The Features tab's visibility depends on which path updates it. A device whose only feature is block parameters shows the tab through the IODD-changed handler but has it collapsed through this path. Both paths should agree, so the tab appears whenever the device supports block parameters.

Right now this handler passes the event args to DeviceInfoUserControl.SetDeviceInfo. It then collapses TabItemFeatures when the selected IODD's ProfileCharacteristic contains neither 48 nor 49 and DataStorage is false. The existing comment says PortViewModel_IoddChanged also checks BlockParameter, so the two paths disagree for a device whose only feature is block parameters. The fix is to add the missing `!Features.BlockParameter` term, which brings the conditions in line. I also rewrite the comment so it states that the two checks agree rather than describing the mismatch. Pulling the condition into a shared helper would keep the two paths from drifting again, but the smallest consistent fix is to match the other check. I still need to confirm the other handler's exact condition.

A test should cover an IODD with BlockParameter true, no profile 48 or 49, and DataStorage false, and check that the tab is not collapsed through this path. A test with all four features absent should still collapse it. The non-collapse branch probably sets Visible, which I should check.